The approval handler that fills analytic entries with the budget item and project budget is hard to read because it keeps casting the event's document to Row and to DokumentHandlowy just to reach Features, Session and Pozycje. The same cast clutter appears in other handlers and workers. I want these redundant casts gone so the logic reads plainly. Behaviour must stay exactly the same: which documents are handled, which entries get filled, and with which values.

Right now, when a document is approved with symbol MASZYNY, PROT, RW, KRW or ROZ and has a DokPozycjaBudżetu feature, the handler walks its items. For those with non-zero ZmianaNetto, it sets IBudzetProjektu and PozycjaBudzProj on an analytic entry that has no budget item yet. At every step it casts args.Dokument to Row to reach Features and Session, and to DokumentHandlowy to reach Pozycje. The declared type of args.Dokument is probably already DokumentHandlowy, which derives from Row, so these casts only upcast or repeat the static type and do nothing at runtime. I'll check that type before dropping them. If it were an interface without those members, plain member access would not compile. I'm removing only the document casts. The casts on the feature values, (Projekt) for DokProjekt and (PozycjaBudzProj) for DokPozycjaBudżetu, stay because Features hands back untyped values. The null-conditional fallback to the budget item's own BudzetProjektu also stays as it is.

The same cleanup touches other places: the operator's Kierownik feature read, the budget lookups, and the worker setup that casts Projekt to IBudzetowany. Each of those also needs a check that the plain expression has the right static type. The main check is that the project still compiles. A test should then approve a qualifying document, with and without DokProjekt, and confirm the analytic entries get the same budget and budget item as before. Zero-change items must still be skipped, and entries that already have a budget item must be left alone.